Code across the project compares object ids against bare integers such as 97, 202, 801 and 10000. It is hard to tell which object each number means, and the checks drift if ids move. Each check should name the object it means and keep behaving as it does now.

When building the layout map, this code walks mEditBuildingData and mEditUnBuildingData. It skips object ids 100 through 113, skips id 97, and skips any uniqueID already in _data. Placed buildings go in with leftTopPos. Unplaced ones go in with -1. The literal 97 means nothing to a reader. It is the gem box, so I compare against (int)EFObjectID.BID_GemBox instead. The same cleanup is happening elsewhere: soldier ids based at AID_Footman, magic at TMID_Metro, force ids at FCID_NONE and FCID_ONE. So the pattern is to cast the enum member to int rather than change the field types.

This only holds if BID_GemBox really equals 97. I need to confirm that in the enum before trusting it. I leave the 100–113 range as literals for now. I'm not sure which enum members bound that range, and guessing would risk changing behavior. A test should check that a gem box entry is still left out of both loops, that ids 100 and 113 stay excluded while 99 and 114 are included, and that duplicate uniqueIDs keep their first position.